Theme colour and image recolouring calls are spread across a second, parallel helper class (ThemeColors2), so the code has two places that own theming. All forms, including this close button's hover, should use one theme helper. That way colours stay consistent and the duplicate can go.

Right now the close button's X_MouseEnter and X_MouseLeave call ThemeColors2.Highlite. Enter swaps the grey Color.FromArgb(98,98,98) pixels for Crimson, and leave swaps them back, both with tolerance 100. The status labels, picture hovers, toggles and ApplyTheme code in the other forms use ThemeColors2 for GetColor and for both Highlite overloads, the recolouring one and the one-argument one that reads back a colour. As long as any caller still names ThemeColors2, the duplicate can't be retired. So the whole change is a retarget of those calls to ThemeColors, with the arguments left exactly as they are. I'm not adding a shim or alias, because that would keep two names alive.

The two handlers have to stay paired with mirrored colours, so I only change the class name and leave the rest of each expression alone. I also keep the odd mix of "as" and a direct cast. Other files probably still reference ThemeColors2 and need a search. A test should check that enter makes the image crimson and that leave returns it to the original grey.